Two helpers in the QC form, GetQCSetModeAnalyseMode and GetQCFileAnalyzeMode, store the analyse-mode lookup result in a local variable that is only returned. This adds noise. They should return the lookup directly. Behaviour must stay exactly the same.

Both helpers read the display name from the colAnalyseMode cell of the given DataGridViewRow via GetCellStringValue. They pass that name to UIHelper.GetAnalyseMode, put the result in a local analyseMode, and return that local on the next line. The local does no work: it is not logged, checked or changed. The protected one is virtual-adjacent, and the private file variant differs only by using this.colAnalyseMode. I'm keeping the modeName local because it names the cell read and helps when debugging. Only the pointless temporary is dropped, and each method now returns the UIHelper call directly.

Since this is a pure inline, null or unknown mode names behave exactly as before: whatever GetAnalyseMode returns is passed straight through. No signatures change, so callers and subclasses are unaffected. A test, if any, should check that both methods still return UIHelper.GetAnalyseMode's value for a row's mode cell.